The Revit tests that subscribe the add-in's private event handlers to host events each bind those handlers their own way. One test file keeps a private static helper that builds an EventHandler<T> by reflection from the add-in's App and a method name. Another test spells out the full Delegate.CreateDelegate cast inline for DocumentSaving and DocumentSavingAs. The same reflection trick now lives in two places. I want one shared way for tests to hook up a named add-in handler the way OnStartup does, so new tests stop copying it and both files stay consistent.

Right now the point-cloud printing and exporting tests bind handlers through a private static Handler<T>(AddIn addIn, string name) at the bottom of their class. It casts Delegate.CreateDelegate(typeof(EventHandler<T>), addIn.App, name) to EventHandler<T>. They use it for ViewActivated, DocumentPrinting, FileExporting and FileExported. The view-settings save test does the same thing by hand with the full cast written out twice. Both files need `using System;` only for EventHandler and Delegate. The lookup by name exists because the handlers are private members of the add-in's app, which is probably a PointStreamApp, judging by SetPrivate in the AddIn test helper.

The root need is that this binding is really a property of the AddIn test fixture. It means "give me the add-in's handler of this name, as OnStartup would subscribe it". AddIn already exposes App, Document and DocumentData and has reflection helpers such as SetPrivate, so an instance method Handler<T>(string name) fits there. It reads naturally at call sites as addIn.Handler<ViewActivatedEventArgs>("OnViewActivated"). I could instead promote the existing static helper to a shared static utility class. But it would still take the AddIn as an argument, and it would add a new file for one method. Putting it on AddIn keeps it next to App, which it binds against.

Inside AddIn I'll write the types fully qualified as System.EventHandler<T> and System.Delegate. That way I don't have to touch that file's using list. In both test files, once the inline casts and the private helper are gone, nothing uses System, so the `using System;` lines go too. That keeps the files free of unused-using warnings. The helper at the bottom of the printing tests is deleted outright. Every call site becomes addIn.Handler<...>("...") or _addIn.Handler<...>("..."). The subscription order stays unchanged, including the case where ViewActivated is subscribed after CloseDocument and before OpenDocument.

On edge cases, the behaviour is identical to today. CreateDelegate still throws if the name is wrong, or if the method's signature doesn't match EventHandler<T>. So a typo in a handler name still fails the test loudly, which is what I want. The delegate is bound to the App instance of that particular AddIn. Each test builds its own AddIn, so handlers don't leak between tests. Making the method public on the fixture is fine because it only exists in the test project.

No new test is needed, since this is a refactor of test plumbing. The existing tests are the check. Printing and PDF export must still return false when the dialog answers No. The view-switching test must still pair renderers with the active view. The save and save-as test must still persist view settings per view. If all of these still pass with the shared helper, then the binding is equivalent. Before finishing I should still grep the test project for any other inline Delegate.CreateDelegate on App and move it over too.